When the access server sends a batch that mixes event kinds, such as a device-removed event ahead of a scheduled-event notification, the timestamp floor should rise to the highest stamp in the whole batch. Every scheduled event in that batch must still reach observers, even one stamped lower than an earlier item. Today this mixed case is not covered by a test.

EveryNotificationIsDeliveredAndTheFloorOnlyRises builds a batch of SCHEDULED_EVENT_CREATED items from the stamps array and passes it to AccessMgr.onMessage with code 3. It then waits for one onAccessServerScheduleEventNotify per stamp and checks the result against the expected floor. The existing cases are out-of-order stamps (5 then 3, expecting 5) and a stamp below an existing floor (10 with 5, expecting 10). Neither case has a non-schedule event in the batch. So nothing pins down whether a DEVICE_REMOVED entry moves the floor, or whether a higher stamp on an earlier non-schedule entry in the same batch wrongly filters a later, lower-stamped schedule event.

I prefer adding an optional string parameter, `first`, defaulting to empty, to writing a separate test. The helper setup stays shared, and the existing InlineData rows keep working unchanged. The prefix carries its own trailing comma, so an empty value still gives valid JSON. The new case puts a device removal at 9 before a schedule event at 7. It expects the event titled t7 to be delivered and the floor to end at 9. If AccessMgr fails that, its per-batch timestamp handling probably needs a look.